The aim code does not compile. It still compares against the old names: PlayerMovement.MovementMode.Direct and a free-standing ControlScheme.Keyboard. The input listener has been reworked, so these names no longer exist. The aim logic needs to check against the current control-mode and control-scheme values and behave as it did before.

In Update, the aiming component returns early in two cases. The first is when there is no targetCamera. The second is when the player is in the direct-movement mode and PlayerMovement.EnableAimTowardsMovementMode is on. After that it branches on whether the current scheme is keyboard, and in that branch it projects _lastAimInput from screen to world. Neither name it compares against survives the input rework. PlayerMovement now exposes a ControlMode enum, whose values include Keyboard and Mouse. InputListener now nests its own ControlScheme enum, whose keyboard value is KeyboardAndMouse.

I'm only renaming, not changing behaviour. Direct movement maps to ControlMode.Keyboard. The sibling aim-towards-movement component uses the same mapping with the inverted condition, so the two stay mutually exclusive. The mouse branch maps to InputListener.ControlScheme.KeyboardAndMouse. The cursor visual and the skill-tree scroller get the same rename, and the remaining uses across the project still need a sweep. A check should confirm that with a mouse the aim follows the projected pointer. With a gamepad, the stick path should still apply. When aim-towards-movement is on, this component should yield.